The lanralin PWM readout is wrong in two ways. First, the pulse-width check in the memory-bank reply handler reads the 16-bit value in host byte order, while the value-message path reads the same address big-endian, so whether PWM is reported as enabled depends on the machine running it. Second, the PwmPulseWidth values recorded can still contain the enable flag. Both paths should decode the register the same way, and the pulse width should hold only the width bits.

In the memory-bank reply handler, when the address is LanralinPwmAddr, I see the pulse width read with BitConverter.ToUInt16(message.Data, 0). That call uses host byte order. The existing comment already notes that OnValueMessageReceived reads the same address as big-endian, so the comparison against DisabledPulseWidth changes with the host. Rather than switching on BitConverter.IsLittleEndian, I assemble the value explicitly, Data[0] shifted left by 8 ORed with Data[1]. That is high byte first, matching the other path on any host.

In the value-message decoding, the enable flag is taken as the top bit of the 16-bit word, described as the top bit of the high byte. But EnableBitClearMask is applied to pulseWidthBytes[0], the low byte, so the flag is never cleared and can leak into PwmPulseWidth. The mask belongs on pulseWidthBytes[1]. I should also confirm how pulseWidthBytes gets ordered before it is converted, since the [1] index is only right if that layout holds. A test should feed a word with the enable bit set and check that the recorded width excludes it. It should also check that a reply equal to DisabledPulseWidth, sent big-endian, yields pwmEnabled false.